The scripted gameplay walkthrough doesn't model the trolley sitting at the store house the way Unity does. It only advances time after the trolley enters. In the real game the physics engine reports a body resting in a trigger zone on every step. So the parking bar, the parking and the unloading sequence shown in the walkthrough don't reflect what the store house actually sees. The walkthrough should simulate the resting trolley during the whole store-house stay.

Right now the walkthrough script sends OnTriggerExit to the pipe and OnTriggerEnter to the store, and then only calls Host.Step for 2.5, 3, 7 and 7 seconds. During those steps the store gets no OnTriggerStay at all. In Unity a trolley resting in the zone produces that message on every physics step, and the store's parking bar, the snapping into TralliPos and the unloading probably depend on it. The script's reported parking bar scale, parked position and wheat counts therefore come from an unrealistic sequence. The shared Scenes helper now gets a Rest(zone, body, seconds) that sends OnTriggerStay and steps 0.02 seconds, repeated round(seconds / 0.02) times. I'll use it in place of the four store-house Host.Step calls, passing play.Store and play.TralliBody with the same durations so the timing stays as before.

I'm not pumping OnTriggerStay inside Host.Step globally. That would hit every object, including the pipe after the trolley has left, and it doesn't know which body rests where. The final Host.Step(5f) after the objective stays plain, because the level-complete wait doesn't need the trolley reported. I'll also extend the GamePlay comment to mention the per-step reporting. The harvest and wheat-sale tests move to Rest the same way. They should pin down the bar at about half after 2.5 seconds, the trolley at TralliPos with Unload shown after 5.5 seconds, and wheat falling halfway and then to zero.